The table control only accepts rows built from the concrete GridItem class, so any data that wants to appear in a QuickTable has to inherit from it. Callers should be able to supply any object that meets the table's item contract, without being bound to that one base class.

TableRow takes a GridItem in its constructor, in updateItem, and in both RefreshColumns overloads. The three-argument overload returns early when the item is null, and updateItem marks the row dirty and its values changed. Nothing in these bodies seems to need more than the item's table-facing members. So the coupling comes from the parameter types, not from real use. I will retype these four entry points to ITableItem and leave the bodies alone. I won't cast or add an adapter: the interface already describes what the table reads, and a cast would hide mismatches until run time.

The row type does not stand alone. GetOrCreateRow, AddGroup, the ItemRemoved event, CellPaintEventArgs.Item, and handlers such as OnLimitEdited and the changedLimits list all have to move to ITableItem as well, or calls break at the boundary. I still need to check whether anything downcasts to GridItem. A test should build a row from a non-GridItem ITableItem, call updateItem, and confirm the row gets refreshed. It should also pin that RefreshColumns with a null item still does nothing.